Parsing an IntervalD from a string like "[0.1,0.3)" loses precision. Endpoints come back as slightly different doubles, so `Includes(0.1)` can return false for a value that is the interval's own closed lower bound. Parsed endpoints should keep full double precision.

The IntervalD string constructor reads the endpoint types from the first and last characters. It strips them, splits on commas and parses the first two parts with float.Parse before storing the result in a double field. The doc comment even records that "0.1" becomes 0.10000000149011612. That float value is larger than the double 0.1, so a closed low bound at "0.1" excludes 0.1 itself. This is clearly a bug, not a feature. I'll switch both endpoints to double.Parse rather than adding rounding or epsilon tolerance in Includes. Those approaches would hide the error and change comparison behaviour for every interval.

The comment line about float.Parse has to go. The rest of the contract stays the same: parts after the second are ignored, and failures become ArgumentException. Any failure from double.Parse should probably still get wrapped the same way, but the catch needs a look. A test should pin down that "[0.1,0.3)" includes 0.1 and that the existing "[0,1)" cases still hold.